Several UI tests click the main menu play button, wait a fixed number of frames, and then act on the running level: they show the level pause popup on The.levelAbstract, restart, quit to the main menu, or read the score needed for stars. Starting a level now takes longer than those waits allow, so the tests act before the level is ready and fail for reasons unrelated to what they check. The waits after pressing play should cover the full time it now takes a level to open.

Each affected UI test runs "click MainMenuUi/playButton" followed by "frames 60" and then touches level state straight away. LevelPausePopup.ShowPopup(The.levelAbstract) and The.levelAbstract.GetNeededScoreFor(3) both assume the level has finished loading. The path from the play button into a level has probably grown by a transition or extra step, so 60 frames is no longer enough. The gameplay test that checks the board after pressing play has the same problem with its "frames 120" wait.

I'll add the same 70 frames everywhere: 60 becomes 130 in the UI test files, and 120 becomes 190 in the gameplay test. A uniform increase keeps the tests consistent and shows they are all waiting on one shared delay. Polling for a ready condition would be sturdier. But the harness is built around fixed "frames N" scripts, and the map-flow tests already use long fixed waits such as "frames 200", so I'll stay with that style. Waits that come after other clicks, such as "frames 20" after a popup closes, are not on this path and stay as they are.

What else has to change: every call site that clicks play and then acts on the level. The menu test that goes through the gift-card popup needs it, and so do the settings, pause-popup and star-score tests in this file, the mission-label test, and the board-count gameplay test. The assertions themselves stay the same. The test should still check the real outcomes, such as the pause popup closing after a restart and the quit-confirmation header text. Any other test that clicks play and waits only 60 frames probably needs the same bump and is worth a search.